The argument-conversion helpers used by the worksheet function evaluators (number coercion via Whitespace, boolean coercion via UpdateSeats, bounded integer checks, value reading) are currently reached through IsTypeFunction. We want them reached through TParsedToken instead, consistently across all function evaluators. Behaviour must stay identical: the same #VALUE and #NUM results, and the same handling of the 1904 date system.

In this evaluator, three arguments are read in turn through client.OffsetPolygons: the one held in dNu, the one held in dScale, and a probability. Each read returns any error value as is. Each then goes through IsTypeFunction.Whitespace with state.Dates1904, and a failed conversion gives #VALUE. After that, nu and scale must be greater than zero, and the probability must lie between 0 and 1 inclusive, or the result is #NUM. The only thing I am changing is the owner of the helper. I point each call at TParsedToken.Whitespace with the same arguments and leave every bound and every early return alone. Writing a local wrapper or keeping an alias would leave two entry points, so I would rather use direct call sites that match the other evaluators.

The same swap is needed in the other evaluators: the Poisson-like, normal, chi-square, depreciation, rate and date-parsing code, plus the aggregation loop that uses ReadFile. That covers UpdateSeats, DeleteClient and ReadFile as well as Whitespace. I still need to check that TParsedToken exposes these with the same signatures and out parameters, and whether IsTypeFunction can then be retired. Tests should pin down the outcomes: text that cannot be converted gives #VALUE, a zero nu or scale gives #NUM, a probability just outside 0 to 1 gives #NUM, and date serials give the same results under both the 1900 and the 1904 date systems.